The helpers GetObjekts and GetRecords collect their matches into a local list called "resul". The name reads like a typo and makes the code harder to scan. The same loose naming shows up elsewhere in ENVIS.Online, for example "sCv2", "objss" and "down2". I want these locals to have clear, readable names so maintainers can follow the code without stopping to decode them. Nothing else should change: what the methods return, how they match items, and how they handle a null input should all stay exactly as they are.

GetObjekts and GetRecords each build a List named "resul". GetObjekts fills it with the SmpObjectDB entries whose objekt and Alias match an item in the MnameObject list. GetRecords fills it with the SmpMeasNameDB entries whose measName, Alias, object and alias agree, and for which SmpIdentifyEquals holds. Each method returns the list as an array and returns null when the input list is null. The only problem is the name "resul", which looks like someone dropped the final letter. I rename it to "result" at every place it is declared, added to and returned.

A plain local rename is enough. Neither method exposes the variable, so no public signature or caller is affected, and behaviour stays the same. The list is still created before the null check, so that early return of null stays as it is. I leave the loop structure and matching conditions alone so this change stays a pure rename. In the same sweep I fix similar names in related files: "sCv2" becomes "oldConfigParent", "objss" becomes "objects", and "down2" becomes "archiveDownload". The name "GetObjekts" also looks odd, but it is a method name that may have callers elsewhere, so I am not renaming it here.

The only real risk is missing one use and breaking the build, so a successful compile is the main check. If tests exist for GetObjekts and GetRecords, they should still show the same matched arrays and still return null for a null list.